The test methods in JobTests carry ordinal prefixes, J1_ through J15_, in front of otherwise descriptive names. Those numbers add nothing: xUnit does not run tests in name order, so the prefix only clutters test output and invites renumbering whenever a test is added, removed or moved. I'd like each test named purely by the behaviour it checks, such as MenuShowsAndCachesAds or EscapePausesAndResumes. Test bodies, assertions and coverage should stay exactly as they are. Only the names change, so runner output and filters read cleanly.

Today every [Fact] in JobTests has a name like J1_MenuShowsAndCachesAds or J13_LevelEndShowsThePanel39FramesLaterAndSavesProgress. The part after the underscore already says what the test checks. It covers the menu caching ads, the Play button fading the menu, Rate opening the store URL, the back key, level select unlocking, the garage painting the heli, the held-key flight and spray behaviour, fire hits, the health bar, the timer, pickups and crashes, the level end panel, pausing with Escape, and the fade. The J-number prefix does nothing for the tests.

The prefix probably exists because someone wanted these listed in order, matching a list of jobs. xUnit does not order facts by name, though, so the numbers give no ordering guarantee. They also become wrong the moment a test is inserted or deleted. Anyone filtering by name has to know the number as well as the behaviour, which is friction for no gain.

I could keep an ordering story with a custom ITestCaseOrderer or a collection attribute, but nothing suggests these tests depend on each other. Each one calls Start or Play itself to set up its own scene, and some pass opl or a level name. So order doesn't matter, and the simplest fix is to drop the prefix. I keep the descriptive remainder word for word, so history and intent stay recognisable. For example, J2 becomes PlayFadesTheMenuAndHidesUiRootASecondLater, and J15 becomes FadeOutAndPingpongFadeIn.

I need to check that stripping the prefix leaves no two methods with the same name in the class. Scanning the fifteen names, the suffixes are all distinct, so no overloads or collisions appear. The names are still valid C# identifiers, since none begins with a digit once the prefix is gone. The "39" in LevelEndShowsThePanel39FramesLaterAndSavesProgress is in the middle of the name, so that one is fine too.

Nothing else in this file needs to change. The method bodies, the Run command strings, the Printed assertions and the helpers like O and Play stay untouched. Outside the file, I should search for anything that refers to these tests by full name. That could be a CI filter, a run script or documentation that mentions J7_ or similar. Any such reference would silently match nothing after the rename, so it still needs a look across the repo.

No new test is warranted, because behaviour doesn't change. The check is that the suite still discovers fifteen facts in JobTests and that they pass as before. Running with a filter on one of the new names, such as HoldingPFliesForwardWithoutGravity, confirms the filters people will now use actually select the right test.